The XNA-like compatibility layer carries many members nothing uses: vector constants, operators, equality and string helpers, extra constructors, enum values and setters. It should be trimmed to what the game actually needs, so it stays small and easy to maintain, while the effects keep their current default colors.

The effect constructors and the reset method set DiffuseColor from Vector3.One, DirectionalLight does the same, and one constructor also sets EnvColor to Vector4.Zero. The trim removes Vector3.One and all of Vector4's statics, operators and extra constructors, so these lines would no longer compile. I could keep Vector3.One just for these call sites. But Vector3 already has a single-value constructor, so new Vector3(1f) gives the same white diffuse without keeping a member only for this.

For EnvColor, I drop the assignment entirely instead of writing new Vector4(0f, 0f, 0f, 0f). A struct property starts as all zeros, so the default is already what Vector4.Zero gave. That only holds if EnvColor is a plain auto-property with no other initial value, and I still need to check that. The rest of the project should also be searched for other uses of the removed members, such as the Color operators, Color.Transparent, the enum values and the old setters.

A test should pin down the defaults: DiffuseColor is (1,1,1) after construction and after reset, for both the effect and DirectionalLight, and EnvColor is all zeros.